The basket movement code in Update copies positions the long way round. It uses a throwaway local to copy the spawn marker's position, and it rebuilds each localPosition vector field by field just to store it in _tempPositionX or _tempPositionY. This repeats in all three movement branches. It is noisy and hard to scan. The code should read plainly and keep exactly the same behaviour, as part of a wider tidy-up of redundant temporaries across the project.

Every frame, when BasketPosition is set, the basket snaps to the marker's position and rotation. The position goes through a local Vector3 first. When CanMoveHorizontaly or CanMoveVerticaly is on, the code copies _basket.transform.localPosition into _tempPositionX, or _basketBoard.transform.localPosition into _tempPositionY. Each copy builds a new Vector3 from the x, y and z components. The three branches (both axes, horizontal only, vertical only) repeat that construction.

Vector3 is a struct, so assigning localPosition straight to the field already gives an independent copy. Rebuilding it by component adds nothing. The same holds for the local before setting transform.position. I'll assign these directly. I'm not pulling the shared copy into a helper or restructuring the branches, because the goal is only to strip the redundancy. The edge-flip logic stays untouched, including the bound checks with <= and >= against _originPosition and _backboardOriginPosition with BOUNDS_BASKET and BOUNDS_BOARD, and the one-step overshoot the comment describes. The same kind of cleanup is going into other files: direct returns in the ball code, plain local names, and dropping the casts on Social.ReportScore. None of those touch this file.

There are no edge cases beyond value semantics. Later writes to _tempPositionX or _tempPositionY must not alias the transform, and with a struct they can't. A test should check that basket and backboard oscillate between the same bounds as before, and that with BasketPosition set the basket still matches the marker's position and rotation every frame.